The stock breakdowns for an item, by colour, by size and by godown, show the incoming and outgoing quantities swapped. The value under the "InQty" heading is really the amount that went out. The value under "OutQty" is really the amount that came in. The Stock balance is correct, so the mismatch is easy to miss. Anyone reading the in and out figures next to the balance, or reconciling them against receipts and issues, gets misleading numbers. All three breakdowns should label incoming as InQty and outgoing as OutQty, with Stock still equal to in minus out.

Each of the three queries (per colour, per size, per godown) has the same shape. Subquery A sums S_Qty over stock_master rows with S_QtySign '+' into InQty. Subquery B sums the outgoing rows into outQty. A left join from A to B combines them. The outer select then projects A.*, then ifnull(A.InQty,0) aliased as OutQty, then ifnull(B.outQty,0) aliased as InQty, then the difference as Stock. The Stock expression subtracts B from A correctly. The two aliases are simply crossed, so whatever reads the columns by name puts incoming under the outgoing heading and the reverse. The bug is a copy-paste repeated in all three builders, and each one needs the same correction.

The fix is to swap the aliases so that ifnull(A.InQty,0) is named InQty and ifnull(B.outQty,0) is named OutQty. I could instead swap the expressions and keep the aliases, but that is the same thing written less clearly. I could also rename the columns in the consuming code, but that would carry the confusion forward into any other reader of these queries. I leave the join direction, the color_master join on the incoming side, and the grouping untouched. The comments already note the behaviour there: colours or sizes with only '-' rows never appear.

There is a naming subtlety. A.* already contains a column called InQty from the subquery. The outer projection now adds a second column also named InQty. This one holds the ifnull-wrapped version of the same value, so the two agree except that A.InQty can never be null here anyway. Under the old aliases the name was already duplicated, because the third column, holding the outgoing sum, was called InQty. Depending on how the data layer loads the result, probably into a DataTable, a duplicate name may get a suffix or one value may shadow the other. Since both hold the same number, the visible result is fine either way. Still, I want to check how the columns are consumed. I should also check whether any grid or report compensated for the swap by binding InQty to the "Out" caption. If so, that binding would now be wrong and must be reverted.

A test should seed one item and colour with incoming rows totalling 10 and outgoing rows totalling 4. It should assert that the colour, size and godown results each show InQty 10, OutQty 4 and Stock 6. A second case, with incoming 10 and no outgoing rows, should give InQty 10, OutQty 0 and Stock 10. That pins down the ifnull defaulting on the B side.